The calculation of how much of a serial/lot entry movement a slip's outgoing lines consume is written out twice in the Logo service. Each copy converts to the entry unit the same way. They should come from one shared source so the two remaining-amount checks cannot drift apart.

Right now two places in the service, both checking that used serial/lot quantity does not exceed the entry record's REMAMOUNT, build the same LINQ query inline. It flattens stfiche.STLINES into their SLTRANS and keeps rows whose IOCODE is Cikis or AmbardanCikis and whose INSLTRANSREF matches. It sums AMOUNT / UINFO1 * UINFO2, so amount 2 with UINFO1 1 and UINFO2 12 gives 24. Any fix to the filter or the unit conversion has to be made twice.

I'll move the query onto the slip model, LG_FFF_PP_STFICHE, as a method taking the entry SLTRANS reference. The query only reads the slip's own lines, so it belongs there rather than as a private helper in the service. Both call sites then call it, and their comparisons and exception messages stay as they are. The divide-by-zero guard on UINFO1 still lives at the call sites. At least one of them notes that both factors were checked as non-zero beforehand, so callers still need that check. A test should pin the converted sum and the exclusion of non-outgoing IOCODEs and other references.